In the partial module reports, the soil-pressure stage graph still shows the fixed English label "Pressures: Soil". Every other label next to it follows the selected report language, so reports in other languages show this one English string. The label should be localized like its neighbours so that reports read consistently in each language.

When getGraph(1) is set, the stage graph code calls diagram.addGraphs in two places, with the last argument 0 in one call and 1 in the other. Both calls pass lstr(2300) as one label and the literal "Pressures: Soil" as the next. The neighbouring graph titles are built from lstr calls, such as lstr(2060) with the unit, so this literal is the odd one out. That is why a translated report still shows English at this spot. I plan to replace the literal with a lookup in both calls, using lstr(2311). Keeping one call localized and the other not would leave the inconsistency, so both must change. Hardcoding per-language strings here would also go against how the module already handles text.

Before relying on index 2311, I still need to check that it exists in every language resource file. Its English entry should read "Pressures: Soil", so the English output stays as it is. If it is missing, each language file needs a new entry. A test should generate a report in a non-English language and check that the soil pressure graph label is translated, and also that the English report still shows "Pressures: Soil".